The overflow check for the character row in skill 0296 hardcodes 4 as the row capacity. It uses that number once when logging the drop count and again in the drop loop. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same literal. If the row size ever changes, each skill has to be found and edited by hand. The capacity should come from one shared definition so every skill follows it together.

In skill 0296 the character row's capacity is written as a bare 4 in two places. The first is the select step, where it decides whether the picked cards plus `current_player.CharacterCard.Count` overflow and logs the excess into `SELECT_DROP_NUM`. The second is `BATTLE_DROP_CHECK`, which recomputes `m_DropNum` after every drop until the total no longer exceeds the limit. The two uses must stay in step. If the logged count and the replayed loop disagree about capacity, the replaying side would drop a different number of cards than the player did. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 have the same pattern.

I'm introducing a single constant in `Defines` for the row capacity. The alternatives are a local const per skill or reading the count from some field object. A local const would still leave eight copies. A field object would add a dependency these state machines don't have today. The arithmetic stays exactly the same: strictly greater than the limit triggers a drop, and the excess is the sum minus the limit. So 4 on the field plus 1 pick still yields one drop, and a total of exactly four yields none. A test should pin that boundary in both the logged count and the drop loop for each affected skill. Other skills not listed here probably also hardcode 4 and still need a look.